The window-dispatch command on `NorenStores.uft_GCommands` is named `acig`, which tells callers nothing about its purpose. Every caller that routes a role key and its arguments to open a window, such as the option-type checks in this handler, has to guess what it does. Callers should read as what they are, opening a window, with the same behaviour as today.

In this handler, each branch checks the scrip's option type and a role via `UFT_Helper.IsRoleEnabled`. If the role is enabled, it hands a role key from `n.cor(...)` and the original `args` to `uft_GCommands.acig`, then returns false, which probably stops the default invocation. Nothing in the logic is wrong. The problem is the name. `acig` is unclear, and the same call is made from many files: market watch, holdings, alerts, basket modify, the four-leg strategy window, square-off and others. So a reader can't tell that the call opens a window by key.

I'll rename the method on the commands object to `OpenWindow` and update every call site across the project, the files not in front of me included. I'll rename rather than add a wrapper so that no second alias lingers. The role checks, the keys, the argument arrays and the `return false` paths stay as they are. Some callers pass null or a single object instead of an array, so the signature has to stay the same. A build is the main check. A test could confirm that this handler still dispatches the same key and returns false.